In the preview panel refresh logic, the local boolean `blockScreens` is named the opposite of what it means. It is true when there are preview lines, which is when the screens are fully visible and the controls are enabled, not blocked. Anyone reading or editing this code is likely to invert the logic by mistake. Rename the flag so it states what it means. The refresh should behave exactly as it does now: same dimming, button visibility, save-button state and add-alternative tab behaviour.

Right now `blockScreens` is set to `atakesPreview.Count > 0`. When it is true, the code leaves `sceneImage` and `camPreviewImage` at full alpha, shows `btnFullScreen`, activates `buttonsContainer`, and makes `btnSaveDialogue` interactable with the "on" colours. So true means there is content and nothing is blocked, which is the reverse of what the name says. The comment above the flag describes the empty case correctly, but the name contradicts both the comment and the ternaries that use it.

I will make this a pure rename to `hasPreviewLines` at every use, including the later reassignment and the condition on `tabsAddAlternatives[0]`. I am not negating the value and keeping the old name inverted. That would mean flipping every ternary and the `SetActive` arguments, which is more churn and more room for mistakes. The variable is reassigned to the same expression a second time before the add-alternatives block, so that assignment is redundant. I am leaving it alone to keep this change strictly mechanical. The separate `atakesPreview.Count > 1` check for interactability also stays as it is.

The variable is local, so nothing outside this method should need to change. I only have to make sure no occurrence is missed, and a missed one would show up as a compile error. A test, probably a play-mode check, should confirm the refresh is unchanged. With zero preview lines the images dim to 0.3 and 0.5, and the fullscreen button, buttons container and save button are all off. With one line everything is enabled and the first add-alternative tab is visible but not interactable while only one node exists. With two lines that tab becomes interactable.